Many source files carry `using` directives for namespaces they no longer reference, such as the Lights and Entities.Projectiles namespaces in the stealth ability file. This clutters the headers, hides each file's real dependencies, and makes future namespace moves harder. Stale imports should be removed across the codebase without changing behaviour.

The stealth ability file, in namespace CydeTia.Gameplay.Abilities.StealthAbilities, imports CydeTia.Graphics.ThreeDimensional.Lights and CydeTia.Gameplay.Entities.Projectiles. I believe nothing in the file uses a type from either namespace, probably left over from earlier refactors. The same pattern runs through mission, ship and projectile files. Those files pull in Weapons, Combat, AI, Events, Lights and similar namespaces they don't touch. Some of these may not even exist anymore. I'll drop only the unused directives and leave the rest of each header as it is, including the stealth file's reference to CydeTia.Gameplay.Abilities.ProjectileAbilities.

The risk is that an import is really needed, either by an extension method or by a type name that resolves only through that namespace. That would show up as a compile error, not as a change in behaviour. Each file still needs a check for any Lights or Projectiles type before I delete its directive. The main check is that the whole solution builds cleanly. The existing tests are enough after that, since no logic changes.